On the admin Users tab, paging through the user list can repeat some users and leave others out. The page query has no defined order, so each LIMIT page may come back in a different order. For example, an inactive user can show up on one page only or on the wrong one. Every non-deleted user should appear on exactly one page, so that an administrator can reliably find anyone.

The user page query in the tables layer selects from user with WHERE status!=@status and a LIMIT offset,count, but it has no ORDER BY. SQLite is then free to walk whatever index fits the filter, probably a status index. That index groups users by status rather than by id, and nothing guarantees the order stays the same from one offset to the next. So a user whose status differs from the rest, such as an inactive one, can be served first on one page and still be counted elsewhere. The fix is to add ORDER BY id to the page query. Id is unique and stable, so consecutive LIMIT windows split the set cleanly. Sorting on the client would not help, because it only reorders what a page already returned. I still need to check whether the column-click sort works on the fetched page alone, but that is a separate matter.

The current test only checks the page count and the item counts on the first two pages, which cannot detect duplicates. I'll create 20 ordinary users plus one set to status 1. Then I'll step through every page with buttonUserNextPage_Click and collect each item's text, which I take to be the id. The test must assert that the number of distinct ids and the raw number of ids both equal the count of status!=3 users. Together those two checks mean no user is duplicated and none is missing.